The update page has three problems. First, when the version file on the update server is malformed, for example with a non-numeric version number, the page fails with an unhandled exception instead of telling the user anything. It should show a "Versionsdatei fehlerhaft" title, a line saying the server's version file could not be read, and the error detail. Second, the download progress bar is wrong: it is computed against a fixed size, so a small APK never gets close to full. Third, the web client is shared across page instances.

The page loads the version XML and, when the file is found, projects every "Version" element into a VersionInfo. It runs Convert.ToInt16 on VersionMajor, VersionMinor and VersionRevision, reads Datum, APK_Pfad and InfoText, and then builds URL_APK from the first entry. None of this is guarded. A value like "x" makes Convert.ToInt16 throw. A missing element makes .Value throw on null. A bad APK_Pfad makes the Uri constructor throw. An empty list makes VersionGelesen[0] throw. Since this runs in an async method, the exception escapes and the user sees no message.

My plan is to wrap the projection and the Uri creation in one try/catch. On failure it sets Title, labVersion and labInfo inside Device.BeginInvokeOnMainThread, the same way the progress handler updates the UI, and then returns early. The code after that point reads VersionGelesen[0], so it must not run on bad data. One catch-all is enough here, because every one of these failures means the same thing to the user: the server file is broken. ex.Message goes into labInfo so the cause can still be diagnosed.

The progress handler divides BytesReceived by a fixed 70000000, so a download far smaller than that barely moves the bar. WebClient already supplies ProgressPercentage, so I use that. It is based on the content length the server reports. I also drop static from the WebClient field. A static client is shared by every instance of the page, and opening the page again would reuse it. That probably also means event handlers attached per instance pile up on the one client. I should check that the handlers are attached in a way that matches a per-instance client.

For tests, the existing download test checks the progress value after the installer fires. That check should now expect the bar at 1,00 instead of the old tiny fraction. I also add a scenario: start an update server that serves version "1.x.000", tap the search button, wait for the "Versionsdatei fehlerhaft" title, and assert that the page contains the "could not be read" message.